Combat does not work yet. A bullet is created and its update hook runs, but the bullet never travels toward its target, never hits, never deals damage, and never goes away. As a result, a unit ordered onto an enemy cannot kill it, and an enemy in range never hurts anyone. The wanted behaviour is this: a bullet flies to its target, or to where the target was if it does not track, and arcs under its gravity. Melee and direct-hit weapons land at once. On arrival the bullet damages a target it touches, with hit effects and sound, or else counts as a miss, and either way it is then removed.

At present the bullet's update runs the `ar` callback when the world can progress, bumps `time`, and marks itself in `World.ChangedBullets`. Nothing moves the bullet or resolves it, so `BeDamaged` is never reached through bullets. I'm adding a per-update flight step called from that update. It also needs a way for the bullet manager to drop finished bullets. A flag the manager reads after updating is simpler than letting the bullet remove itself from a collection that is being iterated. The manager side still needs a look.

On the first update I record `posTargetFirst`: the target's position, or `position + Vector * range` when there is none. Targeting bullets follow the live target while it exists. `NonTargeting` bullets, and bullets whose target has died, fly to that recorded point. Horizontal motion goes along the X/Z plane at `Parameter.Speed` per update. For the arc, I set the initial vertical velocity from the number of steps, ceil(rest/speed), and subtract `Gravity` each step, so Y comes back to ground level on arrival. Arrival happens when the remaining distance is at most `speed`. `BulletType.Attack` (melee) and `TargetArms` skip the flight and resolve immediately.

On arrival I snap to the aim point and test `IsHit(aim.X, aim.Z, Radius)`. That only works if the units' and buildings' `IsHit` compare against `Position.Z` instead of Y, so those must be fixed alongside. A hit records `LastHit`, calls `BeDamaged` with the generator as a `Unit`, spawns `EffectOnHit` and plays `SEOnHit` when they are non-empty, and fires `OnHit`. Otherwise `OnMiss` fires. Either way I set `LastHitPosition`, mark the bullet vanished, and call `at`. Damage also depends on DEF/BDEF/SDEF being loaded into units and buildings, and on dead objects being removed. Tests should pin down that a unit ordered onto an out-of-range enemy chases it and kills it until it leaves the world, and that an idle lancer's melee hit reduces Reimu's HP by exactly 11.